The OnboardCrewing module's source files, including the attachments view model, are cluttered with using directives for namespaces they never reference. This makes dependencies harder to read and adds IDE and analyzer noise. The goal is to drop the dead imports and keep behaviour exactly as it is.

In the attachments view model under EvraTo.Framework.OnboardCrewing.ViewModel.Attachments, several namespaces are imported that nothing in the file seems to use. These are OnboardCrewing.Resource, Common.AttachmentNavigation, Common.Model.Attachement, CommonServices.CommonViewModel and Common.ModuleNavigation.Shared. They probably accumulated from copy-paste or from earlier refactors. I'll remove them and keep the ones that are still needed: MvvmLight Command and Messaging, Telerik, and the OnboardCrewing and Common module navigation namespaces. I'm doing this by hand, file by file, across the module rather than relying on a solution-wide cleanup, so I can check each removal.

The risk is a directive that only looks unused. An extension method, an attribute, or a type named in a nameof or a XAML-linked partial class would not be obvious at a glance. If two remaining namespaces define the same type name, taking one away can also change which type a name resolves to.

No test is needed beyond a clean build and the existing tests staying green. Other files in the module get the same treatment. In one of them, Common.Messages probably has to be brought in as a static import.